The CRM companies index view at /Views/Crm/Empresas/Index.cshtml does not work. Its compiled class is not registered with the application, so MVC cannot find the view by path. It also imports namespaces the project probably no longer has, which can break the build. The view should compile cleanly and resolve normally.

The AspNetCoreGeneratedDocument.Views_Crm_Empresas_Index document has no assembly-level RazorCompiledItemAttribute linking the type to "mvc.1.0.view" and "/Views/Crm/Empresas/Index.cshtml". Without that, the view's compiled item is probably never registered, so lookups by that path fail. The document also pulls in Enlace_Comercial_Pro, Enlace_Comercial_Pro.Helpers and EnlaceSuite.Shared.Utils through the _ViewImports mappings. Those look like stale namespaces, the same kind that other CRM, Nomina and SynoBex views are shedding, so they probably do not resolve.

I'll put the attribute above the namespace block, using the same form as the sibling views. I'll drop the three dead usings but keep the #line 1, 2 and 5 blocks, so line mapping back to _ViewImports.cshtml stays the same. I won't swap in replacement namespaces unless the view actually uses types from them. Whether _ViewImports.cshtml itself still lists them needs a look, because otherwise they come back on the next compile. A test should pin down that the project builds and that resolving the view by its path returns this type.